In the Form1 test helpers, the list of screensaver registry value names under the default user's desktop key is written out twice, once where the values are set and once where they are counted. Keep one shared list so the two cannot drift apart and leave tests silently checking the wrong names.

Right now SetScreensaverValues writes "1" to each of four names under .Default\Control Panel\Desktop: SCRNSAVE.EXE, ScreenSaveActive, ScreenSaveIsSecure and ScreenSaveTimeOut. ScreensaverValueCount intersects the key's value names with its own inline copy of those same four names. The two arrays match today, but nothing ties them together. If a name is added or fixed in one place only, the setup and the count disagree, and a test that depends on the count would fail or pass for the wrong reason.

I'll move the names into one private shared read-only string array on the test class and use it in both helpers. The loop and Intersect both accept it unchanged, so behaviour stays the same. Other tests that spell these names out themselves probably still need a look. No new test is needed. The existing tests that call SetScreensaverValues and then check ScreensaverValueCount already pin the setup and the count to the same set of names.